Logging in as a user whose name contains "&" does not give a working session: the check that reads the saved session back afterwards does not recognise the login. The session file also keeps the password exactly as it was typed. Names with "&" should stay logged in, and the typed password should never show up in the session file.

Right now `attempt` passes the plain password to `checkDB` and then to `saveSession`, so the session file holds the typed password. `checkDB` hashes it with `md5.Hash` before calling `checkExist`. On the way back, the decrypted session text is split on every '&'. A name such as "an&binh" therefore breaks into too many pieces, and the fields shift. I will hash once, at the top of `attempt`, and have `checkDB` take the hash as it is. That way the stored value and the value checked on a later read are the same thing. For parsing, I want the last two fields taken from the right and everything before them kept as the name. An anchored regex does this: a greedy first group, then two groups with no '&'. The hash and the timestamp never contain '&'. If the match fails, the groups come back empty instead of throwing, so that case probably just fails the database check. Sessions saved in the old form will stop validating, and those users will need to log in again. Any other caller of `checkDB` still needs a look, since it now expects a hash.

The tests should pin down two things. A user named "an&binh" who registers and logs in should pass `checkLogin`. The decrypted session should not contain the plain password. The existing expiry test writes its session by hand, so it has to store the hashed password from now on.